The customize-screen tests do more than test the customize screen. Two of them also save the prefs, relaunch the game and check that a bought paint and a typed licence plate survive: that the plate reaches the car in the level and is back in the input on the next launch. Those persistence checks belong with the second-launch test, which is about what a relaunch keeps. The customize tests should stay about browsing, buying, offers, the rate box and where the buttons lead, so that a save-and-load failure does not show up as a customize failure.

Right now `BuyingTakesTheMoneyOnceAndABoughtItemStaysAfterALaunch` buys the second paint with 250 money and checks that 150 is left and the unlock icon is hidden. Then it goes back to the first paint, plays into `level_selection`, saves the prefs to a temp file with `PlayerPrefs.SaveFile`, and restarts with `LoadFile`. It checks `SelectedPaint`, `Bought_Paint_2` and the money, and only after that goes on to buy car 2. `OffersRateBoxAndPlateAct` seeds 100 money so the plate can be unlocked. It types "GANG 1", follows the plate into `GameLevel`, relaunches again to read it back from the input, and finally clicks Back. Both tests cover the garage's own rules and the save round-trip at the same time, which is why the file needs `System.IO`.

The second-launch test in the other file is being widened to do the garage round-trip itself. It buys the paint, goes back to the owned first paint, unlocks and types the plate, plays into level 1, then saves and relaunches and expects 800 money. So the relaunch assertions should leave here. In the buying test I drop everything from choosing the paint and playing through to reading the save back. In the offers test I drop the whole plate section and the `Saves.Money = 100` it needed. With no relaunch left, the temp file and the `System.IO` using go too. I rename the tests to say what they cover now. The buying test keeps a short-purse path that offers the shop, and the offers test ends with Back leaving for level selection.

I could leave the persistence checks here and also add them to the launch test. That would test the same save path twice, and a break in save/load would fail tests in two files. I could also keep a shorter relaunch here. But the point is that this file tests the screen, not the prefs file, so I move the checks rather than copy them.

The trickiest part is what the buying test does once the relaunch is gone. The relaunch used to put the player back on a fresh customize screen. The old path also clicked `DoneButton` on the way to Play, so the paint menu was already closed. Without that, I have to click `DoneButton` myself before `SelectCarMenu`, or the car menu button probably won't respond while the paint panel is open. Money is still 150 at that point, the same as after the old relaunch, so buying car 2 should still leave 50 and the existing assertions on `Bought_Car_2` and the `Money` pref hold. The selected paint now stays on the bought second one instead of going back to the first. As far as I can tell, nothing later in the test depends on which paint is selected, but I'll check the short-purse part.

In the offers test, taking out the plate section means the rate box is never re-dismissed with `Rate_Never` before Back. Rate_Later has already hidden it, so a plain `click BackButton` should be enough. The test should still pin `LoadSceneNumber` at 3, which shows that Back heads to the level selection. Removing the 100 money shouldn't affect the sale offer or the rate box, since neither is a purchase in this test.

Both tests should still assert the money left after each purchase, the hidden unlock icon once the paint is owned, the car purchase reaching both `Saves` and the raw prefs, the rate box state and `AskForRating`, and the scene number Back stores. Paint choice, plate text in the level and the plate after a relaunch are now the launch test's job. I should check that the launch test's 800 matches the paint and plate prices these tests imply, 100 each.